Restoring persisted parameters to a drive through the non-consecutive write path has two problems. When the same address shows up more than once, the per-address results land on the wrong parameters, and if the CMI parameter address is already among the parameters, the write throws. Also, for Int16 and Int32 mixed attributes, a persisted value that cannot be parsed is quietly written to the drive as 0. Feedback should line up one-to-one with the addresses actually written, the CMI entry should never collide, and unparseable mixed values should be skipped instead of written as zero.

Right now the collection loop guards `argsDic.Add` with `ContainsKey`, but it appends to `addresses` for every parameter regardless. A repeated address therefore gets one entry in `argsDic` and two in `addresses`. The feedback loop pairs `results[i]` with `addresses[i]` by position, so every result after the duplicate shifts onto the wrong address. The existing comment already admits this. I'll move `addresses.Add` inside the same guard so both collections grow together and in the same order. The `argsParamDic` bookkeeping keeps its own guard and needs no change.

After the loop, `argsDic.Add(CMI_PARM_ADD, ...)` throws if a persisted parameter already uses that address. Assigning through the indexer avoids the throw and forces the value to 0x02, which the ramp-deviation mode needs. If the address was already present, the earlier value is replaced. That existing entry also has a slot in `addresses`, so its feedback still maps to the CMI address. This is probably fine, but the comment about the CMI entry having no slot in `addresses` only holds when no parameter uses that address. I'll update the ordering comment to describe the new invariant.

In the value conversion, the Int16Mixed and Int32Mixed branches ignore the result of `int.TryParse` and then set `ret = true`, so bad text becomes 0. Assigning `ret` from `TryParse` makes the caller skip the parameter, as the other failure paths presumably already do. I still need to check that a false return here truly keeps the address out of both `argsDic` and `addresses`. Tests should cover three cases. Duplicate addresses should yield correctly aligned feedback. A parameter at the CMI address should not throw. A non-numeric persisted mixed value should not be written at all.